The host loop only reports a "scene" line and steps the new scene's first frame when the active scene's name changes. A Restart reloads the same scene, so it goes unreported and the fresh level never gets its first frame, where Start methods run. Every load should be reported and stepped, including a reload of the same scene.

Right now the loop remembers the name of the scene it last showed. After each command it compares that name with SceneManager.GetActiveScene().name and continues when they match. Reloading the same level leaves the name unchanged, so the loop prints no "scene" line and skips EngineHost.Step(). Start methods on the reloaded objects then wait until some later command happens to step. A name tells me nothing about whether a load happened. EngineHost.loads, a load counter, does. So I snapshot it before the loop and, after each command, compare the current value with the snapshot. When they differ, I update the snapshot, print the active scene's name, and step once.

The test helper that replays commands uses the same name comparison, so it needs the same switch to the counter. That keeps the tests driving frames the way the host does. A test should pin down Restart in a paused level: after a reload, the sub is back near the start, the pause popup is hidden, and time scale and audio are no longer paused.